Two problems with customer receipts need fixing and test coverage. First, a debit line (nature D) on a receipt that points to a document with no existing receivable entry is booked on the wrong side. The new receivable should show the amount as owed, and the customer's balance should reflect it. Second, voiding a receipt loses its payment records. They should stay on file and be marked as voided, so there is a trail of what was collected and then reversed. The receipt tests should exercise both scenarios through the form.

Today the receipt test helper ReciboNuevo opens drarolorRecibos, clicks bbNuevo, enters the customer NIT, and then adds exactly one detail line to vwDetalle with the row code written inline. That line always has nature "C". The debit scenario needs a second line with nature "D" on the same receipt, so I'll move the row-adding code into its own small helper. It takes the invoice, the value and the nature. ReciboNuevo keeps its current behaviour by calling it with "C", and a test can call it again for the extra line. I could write an overload of ReciboNuevo that takes a set of lines, but a helper that appends one line fits how the existing tests already build up a receipt, and it leaves every current caller unchanged.

On the business side, the save path inserts into CxC for a document that does not exist yet. The values it passes there land in swapped columns, so a debit ends up under Creditos. The debit test therefore creates a customer, an item and a credit invoice. It pays the full 238 with a "C" line and adds a 50 "D" line against "CH920004". After saving, the payment dialog should ask for 188, which is 238 minus 50. CxC for CH920004 should show Debitos − Creditos of 50, and the customer balance should be 50. The invoice is settled, and what remains is the new debit. The balance assertion matters because it is what would reveal a sign error even if the row itself existed.

For voiding, the save path deletes FormasPago by number unconditionally, and it does not filter by Tipo. When the receipt is saved as voided without a new payment set, the payment rows are simply gone. The delete should also be limited to Tipo='R', so other document types that share the same number are left alone. I'll also check the default branch of the payment update. Its statement text starts at "set" with no "update FormasPago", which is probably why those updates never take effect. The TOP 1 lookup by IdConsecutivo has no ordering, so adding one makes the result deterministic.

The voiding test saves a receipt paid at 100 and clicks bbAnular. In the reason dialog it sets txtValor to "PRUEBA" and fires btnAceptar_Click. It then asserts that Recibos1 has Anulado true for that number. It also asserts that FormasPago with Tipo='R' holds exactly one row for the receipt, with Anulado true. Assert.Single checks both that the row survives and that voiding does not duplicate it.

Each new test uses its own customer and item codes (920004/RCA4, 920005/RCA5), so its data cannot collide with the other receipt tests that share the database.